When a script imports a fieldbus configuration from a partial project and passes offset parameters, those parameters are ignored. The filter always builds its own importer, which uses the default import parameters, so the scripted I/O offsets never reach the import. Imports driven from scripting should honour the offsets the caller supplies. When no parameters are given, the import should still fall back to the defaults.

Today ImportPartialProject builds a fresh PartialProjectIntoProjectImporter from ObjectStore, FdtMediator and FdtContainer every time. It gives that importer a PartialProjectOffsetControlLauncher over DeviceImportParameters.Default. The scripting side creates its own importer and sets a ScriptingOffsetControlLauncher on it when parameters are present. It then never hands that importer to ImportFieldbusConfigFromPartialProject, so the configured launcher is thrown away. The fix is to let the filter take an IPartialProjectImporter through its constructor, optional and defaulting to null, and use it in place of the one it builds when it is present. I'm not changing the launcher type the filter uses. The importer is what the caller has already configured, so injecting the whole importer keeps the decision in one place. A null default keeps existing container resolution and direct callers working.

On the scripting side, I register the importer in the LifetimeContext only when parameters is non-null. With null parameters the importer is not registered, so the filter falls back to the default importer, and I update the comment there to say so. It's probably worth checking that the container fills an optional constructor argument from the lifetime registration. Tests should cover both cases: with parameters, the scripting launcher's offsets are applied; with null, the defaults are used.